The login handler and the Excel-to-Intex conversion path are untidy. One comment that explains how the user ID is padded to eight characters has its example string broken across two lines, so it reads as "ABC followed by a quote on the next line. The same user ID is assigned twice in a row after a successful login. The working-date expression and the failure check after conversion are misindented. I want these spots cleaned up so the code reads correctly, with no change in behaviour.

In btnLogIn_Click the user ID is upper-cased, padded with spaces and cut to 8 characters through m_Data.Left. The comment meant to illustrate this wraps in the middle of its example, so the quoted result "ABC     " is split across two lines and the trailing spaces are lost to the reader. I rewrap it so the whole example sits together on the second line. After the data row comes back, UserID is set to UserID1, then m_Data.UserID is set, and then UserID is set to UserID1 again. The second assignment does nothing, so I drop it. The expression that builds m_Data.WorkingDate from year, two-digit month and two-digit day has ragged indentation and trailing spaces. I align its continuation lines without changing the operands or their order.

Further down, after ConvertToIntex fills dsWINTEX and sets success and failreason, both the comment about failure and the `if (!success) return;` sit one column short of the surrounding block. I only shift them to line up with it. The comment still says that on failure jobdata keeps its interface tables and AutoConvert attempts no upload. I leave that claim as it stands and do not check it here.

This is purely cosmetic. I deliberately avoid touching the padding logic, the date format or the early return. No other file needs to change. A test, if any is wanted, should only confirm that login still stores an 8-character upper-cased user ID and a yyyyMMdd working date, and that a failed conversion still returns early.